The packet parsing constructor stores its big-endian header fields in local byte buffers named `_Length`, `_Flags` and `_CANID`. Those underscore-prefixed, mixed-case names look like private fields, not locals, and don't match usual C# local naming. That makes the parsing block harder to read and review. I'd like these temporaries to have clear camelCase names that say what they hold. Every decoded value must stay exactly the same.

The constructor decodes a raw packet byte array into properties. For `Length`, `Flags` and `CANID` it copies the relevant slice (offsets 0, 22 and 24, widths 2, 2 and 4) into a fresh buffer, reverses it because the wire order is most significant byte first, and then calls `BitConverter`. The buffers are named `_Length`, `_Flags` and `_CANID`. A leading underscore with Pascal case is the common shape of a private field in C#, so a reader scanning the block can mistake these for instance state. `_Length` next to the `Length` property invites confusion in particular. Nothing is functionally wrong. The problem is purely readability.

I'll rename them to `lengthBytes`, `flagsBytes` and `canIdBytes`. The suffix makes clear each one is the raw byte form of the property it feeds. I'm deliberately not reworking the decoding at the same time. `MessageType` already uses a shift-and-or expression, and converting the other three fields to that style would be tempting. That would turn a rename into a logic change, though, and mixing the two makes review harder. The same goes for the fields read without reversal (`Tag`, `TimeStampLow`, `TimeStampHigh`) and for the use of `DLC` as the data length. Any question about those belongs in a separate change.

The locals are confined to this block, so nothing else in the project should reference them. A compile confirms that. A test should build a packet with distinct known bytes in the length, flags and CAN ID positions and assert the decoded `Length`, `Flags` and `CANID` values. It should pass both before and after the rename.